When the app runs under Mono, Form4's picture area stays blank. Its frame image is a 640x480 24-bit bitmap set as a stretched background, the same size as the box. The frame should appear under Mono, matching how Form1's picture boxes already behave.

Form4 declares Picture1 as a System.Windows.Forms.PictureBox and creates it as one in InitializeComponent. Mono's PictureBox draws nothing when it is given a stretched 24-bit BackgroundImage that is exactly the box's own size, and here that image is a 640x480 frame. The fix that probably already exists for Form1's Picture1_n is to use a Panel instead, and a Panel does paint its BackgroundImage. I'll follow that same approach here rather than try to get around Mono's PictureBox some other way, so both forms behave alike.

The change touches the WithEvents declaration and the constructor call, and I'll add a comment that says why it is a Panel. I still need to check the rest of InitializeComponent and any code that uses Picture1 for members that only PictureBox has, such as Image or SizeMode. Those would have to move to BackgroundImage or BackgroundImageLayout, and any event handlers would need to be valid for a Panel. To test this, run under Mono and confirm the frame shows. Also check on .NET that nothing looks different.